The local names in the version-check routine are misleading. The directory object is named like an action (getDirectory). The list that holds every SQL script file name is called LastVersion, though it only becomes "the last version" after sorting and indexing. This makes the code harder to read and maintain. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

The routine reads the current database version inside a try with a finally that closes the connection. Inside the try it builds a DirectoryInfo for strSQLScriptPath. After the finally it collects the trimmed, lower-cased names of every "*.sql" file into an ArrayList and throws if the list is empty. It then sorts the list and takes the last entry as mstrNewDatabaseVersion. The names fight that flow. getDirectory reads like a method. LastVersion is really the full set of file names, so LastVersion.Count == 0 and LastVersion.Sort() read oddly. I'm renaming them to diScripts and alFiles. The type prefixes match the surrounding style (strCnn, strSQLScriptPath, mstr…), so there's no new convention.

This is a pure rename of locals. The declaration of the DirectoryInfo stays outside the try, because it is used after the finally. Every use has to be updated consistently: the GetFiles call, Add, Count, Sort and the index expression. Nothing outside the method should refer to these names, but a quick search is worth doing. The existing comment about string sorting, where v10.sql comes before v9.sql, stays, and so does that ordering behaviour. A test only needs to confirm that the chosen new version and the empty-directory exception are unchanged.